The Guardian intervention dialog's constructor is being simplified, and its separate rich-text width and offset settings are going away. The file-opening protection dialog still builds the view with the old arguments. It needs to use the current constructor so the project compiles again, while the dialog keeps working.

In ShowGuardianInterventionForFileOpeningProtection, the view is built with dataContext: null, rtfViewWidth: null and rtfViewWidthOffset: 100. Its comment says the wider rich-text offset applies only to this dialog. GuardianInterventionView's constructor now takes parentWindow, width and topOffset, and parentWindow defaults to null. None of the old parameter names exist any more, so this call no longer compiles. Another caller has the same issue: it used height: 540 and now sets the Height property through an initializer.

I'll pass parentWindow: null and width: null explicitly. That mirrors the old call and makes it clear that nothing is being set. I'll also trim the comment so it no longer mentions the offset. The DataContext is already assigned from the view model right after construction, so dropping the dataContext argument loses nothing. The one real change is the extra 100 of rich-text width this dialog used to get. That probably needs a manual check that the file-opening message still lays out acceptably without it.